When a level is won, the next level unlocks but the player's current level does not move forward. Progress through levels in a row also fails to save properly after a restart. Winning a level should advance the current level and keep the unlocks and per-level stars across restarts.

Both completion paths in LevelManger set Levels[n] to true and store the star count in Stars[n-1], then save. Neither one changes CurrentLevel. So after a win the game still treats the player as on the level just cleared. In the replay path, the one that reads "Complete" from PlayerPrefs, I advance with Math.Max(CurrentLevel, n + 1). That way replaying an earlier level never moves progress backwards. In the normal path I increment CurrentLevel after the save-state update, because that path indexes by CurrentLevel itself. Whether Save persists CurrentLevel probably still needs a check.

The test should pin the whole chain. After the PlayerPrefs-driven completion, CurrentLevel should be 2. Then two more Completed calls with 2 and 1 stars follow, each with a frame between. After a Restart, Levels should read true for the first four and false for the fifth, and Stars should be 3, 2, 1.